Several client test classes each keep their own private copies of the same small helpers. These cover reading the current tips-box text, looking up a string-table entry, checking whether a screen layer is shown, clicking a control, checking whether a UI task is running, and running a network task to completion. The copies have already started to drift in detail. The chat test in particular should stop keeping its own tip and text lookups and use the shared test helpers, so that every test reads tips and strings the same way.

The chat test currently defines a private Tip(), which finds the TipsBoxUI root through MainSceneClient.Root and reads infoLabel.text from its TipsBoxUIController. It also defines a private Text(stringId), which goes through LogicDataHelper.ConfigDataLoader.GetStringTableInfo. The mall test has its own Tip(), and that version also guards against a missing controller, not just a missing root. That is exactly the kind of drift I want gone. LoginTests already exposes Text, so the chat test's string lookups can call LoginTests.Text. The tip lookup should come from one shared MainSceneTests.Tip, alongside Shown, Click, and the IsRunning on MainSceneClient used elsewhere. Once nothing in the chat test touches LogicDataHelper, the LogicData using can go as well. I still need to confirm that MainSceneTests.Tip is accessible and keeps the null-safe behaviour on both the root and the controller. Otherwise RunUntil loops that poll before the tips box exists could throw instead of returning null and retrying.

The rest of the chat test, including Rows and Send, stays as it is. Only the two RunUntil conditions, for "ChatTimeSoQuick" and "ChatMessageSoLength", move to the shared helpers. The mall and PVE tests get the same treatment at the same time, switching to the shared Shown, Run, Click and IsRunning. The existing tests are the check here. The cooldown message and the 51-character message must still surface the expected tip, and the row list must remain unchanged after the rejected send.